Several view code-behind files use unclear names. Event handler lambdas take parameters called `a` and `s`, a favourite-storing helper takes a bare `v`, and the profile page's Logout toolbar item is called `clear`. Readers have to guess what each one means. I want descriptive names, with behaviour left exactly as it is.

In this view, the Android-only `fab.Clicked` lambda takes `(a, s)` and ignores both, then calls `ViewModel.AnswerQuestion()`. `StoreFav(bool v)` either creates a `FavouriteItem` for `_activity.ActivityId` with `Favourite = v` or updates the existing item, and upserts it in both cases. Neither name says what it holds. I'm renaming the lambda parameters to the conventional `sender, e` and `v` to `favourite`, so the parameter now reads like the property it sets. This is a rename only: same control flow, same storage calls, and the error swallowing stays as it is.

The same `(a, s)` pattern appears in other views' `fab` and `addButton` handlers. In ProfileView, `clear` and `clear_Clicked` actually log out, so I'm renaming them to `logout` and `logout_Clicked` and updating the subscription to match. I should still check any remaining callers or XAML references to the old names. No new tests are needed beyond a successful build and the existing behaviour.